Several places hand plain objects to APIs that expect a Vulcan `__Usual`. They either rely on an implicit conversion or force it through an `(__Usual)(object)` cast. These conversions should be explicit, or dropped where the target already takes the real type, so the code states its intent and is not tied to loose object-to-`__Usual` conversions. Runtime behaviour must stay the same, including the busy and normal cursor around builds.

Here, when `oShellWindow` is not empty, the code sets `oShellWindow.Pointer` to a new `Vulcan.VO.Pointer(5)` before a Build and to `Pointer(6)` after it. The comment says these are a paired busy/normal cursor. Both assignments convert the pointer to `object` and then cast it to `__Usual`. Other classes show the same loose habit: they pass projects, queries, items and files straight into `__Usual` slots. Those calls include `IsInstanceOfUsual`, constructor argument arrays, `__SetElement` and a `return this` from a `__Usual` method. In those places I wrap the value in `new Vulcan.__Usual(...)`.

In this file I simply drop the cast and assign the `Pointer` directly. The `Pointer` setter probably accepts the pointer type, so wrapping it in a `__Usual` would only add noise. I still need to confirm the property's declared type. I leave the `Functions.Empty((__Usual)(object)this.oShellWindow)` checks unchanged for now. A test should confirm two things. First, the busy cursor is shown before a Build and the normal cursor is restored afterwards. Second, the wrapped calls elsewhere still match the same class names and build the same objects.